When a ScaleTransform is applied to the line, its length is re-snapped and its orientation chosen from the extent it had before the transform, not after. The line then ends up with the wrong length or the wrong orientation. Both should follow the transformed geometry.

In TransformCore, a `direction` vector is computed from the line's endpoints, and the transformed start and end points are written back into X1, Y1, X2 and Y2. In the scale branch, the length is then re-snapped and the orientation picked from the dominant axis. That branch still reads `direction`, which holds the endpoint difference from before the transform. So a scale that stretches one axis has no effect on the snapped length or on which axis is dominant. The doc comment claims the pre-transform extent is used, which describes the bug rather than the intent.

The smallest fix is to recompute `direction` from the new X2−X1 and Y2−Y1 right after the coordinates are assigned. Everything below that point, including the scale branch, then works on transformed values without each use being rewritten. I also need to check that nothing after the assignment still needs the old vector; it probably does not. The comment should say "transformed extent".

A test should apply a non-uniform scale, such as a large X factor to a short horizontal line. It should assert that X1 and Y1 stay put, the length snaps from the scaled extent, and the orientation flips when the scale makes the other axis dominant.